The constructor parameter names in the persistence and sync-handler constructors don't match the names used elsewhere in the client API. Callers who pass arguments by name, and anyone reading the docs, have to guess which name applies. The names should be consistent everywhere, and behaviour must not change.

Today the SQLiteLocalDataManager constructor takes storage, userId and appVersion, and assigns each straight to the field with the same name. The sync handlers use their own set of names: localDataManager, webServiceUrl, device, appVersion, sendOutboundItemsIndividually and encryptor. The need is a single vocabulary for constructor parameters. The target names are dbStorage, username and applicationVersion here, and dataManager, serverAddress, deviceName, applicationVersion, sendSeparately and stringEncrypter on the handlers. I am renaming only the parameters, not the private fields. The fields stay userId, appVersion and storage, so nothing else in the class has to change. The XML param docs have to be updated alongside the names so they don't drift.

The change is source-breaking for any caller that uses named arguments, so I still need to look for call sites that pass userId: or appVersion: by name. Positional callers are unaffected because the order and types stay the same. A test should construct the manager with named arguments and check that the user id, version and storage values end up unchanged.